The test helper that locates the maps folder is named AppContext, which is the same name as the framework's System.AppContext. Because of that, its body has to spell out the full System.AppContext.BaseDirectory, and a reader can easily misread which one a call means. It should get a name that says what it returns.

The private static helper AppContext() returns Path.Combine(System.AppContext.BaseDirectory, "maps"). Its name is the same as the framework class, so the helper has to fully qualify System.AppContext inside its own body. A call like Path.Combine(AppContext(), "islands.map") also reads as if it touched the framework type. Nothing is functionally broken. The name just hides what the method gives back, which is the folder of map files next to the test binaries.

I'll rename it mapsFolder() and update its one caller in BothAisPlaySixtyTurnsOfOneMap. The body and the path it returns stay the same, so the test still loads islands.map from the same place. I'm keeping it as a small helper rather than inlining it, so that other map-based tests in this class can reuse it. The test itself already pins the behaviour: it reads islands.map, plays 60 turns, and checks the logs. Nothing new needs asserting.